The PDF export of list views no longer builds against the PDF library the project now references. Every font in the export module is created through a font-family member, and the header background uses a dark-gray colour name, and neither exists under those names in the current library API. This keeps the whole project, and the new UI tests, from compiling. The export should build again and produce the same output as before: a 20-point bold title, 8-point bold white column headings on dark gray, 6-point data rows and an 8-point record total.

The export module builds a PdfPTable from a ListView. It adds a heading cell spanning all columns, then an empty spacer cell. Next come the column headings, white 8-point bold text on a dark gray background. Each row follows as 6-point black text in borderless white cells, with a "Total Records - " cell counting all items. When a page fills up, the code writes a total cell, starts a fresh table and repeats the heading, spacer and column headings. Every Font in that code is built from Font.FontFamily.HELVETICA with a size, a numeric style (1 for bold, 0 for normal) and a BaseColor. The heading background is set with BaseColor.DARK_GRAY.

The problem is the names, not the layout. With the PDF library the project now compiles against, the font family is a constant on Font itself, Font.HELVETICA, and the dark gray colour is spelled BaseColor.DarkGray. The nested FontFamily member and the DARK_GRAY field do not resolve, so the module stops compiling. That probably blocks the test project too, since it builds the same assembly to drive the Login form.

The smallest fix is to use the names the referenced library actually has. I considered pinning the older package or adding a small helper that hides the font construction. Pinning would undo whatever moved the reference, and a helper would add indirection across the many places that now build fonts inline. A direct rename keeps the same constructor shape: family, size, numeric style, colour. That means sizes 20, 8 and 6 and the bold and normal styles come through unchanged. BaseColor.BLACK and BaseColor.WHITE stay as they are, because the library still accepts them. Only the dark gray name moves.

Completeness needs care. The page-break branch repeats the heading, spacer, column headings and total with their own variables: cellHeader1, cellspc1, a second ptc, and cellTotal. The data cells pt and pt1 and the final cellTotalLastPage also build fonts. Each of these has to switch, or the module still fails to build. One missed spot would only show up as a compile error, but I still want to go through every Font constructor and both dark gray BackgroundColor assignments. The sizes written as 08 and 06 are plain integer literals and can stay as written.

Any other module that builds PDF fonts or colours with the old member names will break the same way. I still need to search the project for FontFamily and DARK_GRAY outside this module. The imports and the PdfPCell, Phrase and PdfPTable usage here seem to match the current library, because only these members fail to resolve. I will confirm that once the build is clean.

For testing, the first requirement is that the solution builds, so the new xUnit Login test can run at all. Beyond that, an export test should run this module on a ListView with a few columns and enough rows to force the page-break path. It should check that a PDF is written without throwing, that the title and "Total Records - " text appear, and ideally that the heading cells carry the dark gray background and white bold font. That pins down that the rename kept the visible output unchanged rather than just making it compile.